When a game cold-starts after a match, the last match's earnings are moved into the saved Dollars. Claiming a daily mission right after then counts those dollars a second time. The saved total and the on-screen figure should include each match's dollars exactly once.

At game start the pending Dollars_Revenue is moved into the saved Dollars, and Dollars_Reward keeps a running amount for the coin-collect display. Each later transfer sets Current_Dollars from the saved Dollars, adds to Dollars_Reward, and saves Current_Dollars plus Dollars_Reward. The saved Dollars already contain what Dollars_Reward held before, so that earlier amount is added twice. The two GameManager transfers share this pattern: the daily reward one, and the one at ~984, which is probably the mission claim path. So do both video reward callbacks in PlanesShop and RocketsShop.

I'd rather fix the base than reset Dollars_Reward, because the coin animation still relies on the accumulated figure. Subtracting Dollars_Reward from the saved Dollars in every transfer that reads them keeps one rule everywhere. The daily-reward menu test seeds Dollars as 1000, so it needs to start as 500 plus 500 revenue. Tests should pin that a mission claim ends on 7,500 both in storage and on screen. They should also check that a second shop video, played while the first one's coins are still flying, still lands on the right total.